The property view of a B-spline curve also shows the surface values it can never have, such as the U/V control points and weights, and a surface shows curve-only values like the knot or fit-point values. On a curve's control-point data, each pole reports a non-null "UPoint" next to its real "Point". These phantom values clutter the panel and mislead anyone reading or scripting against the properties. Values that do not apply to the kind of spline should read as null. A curve's weights should still appear only when it is rational, and a surface's boundary and trim values only when it has them.

Right now BSplinePropNullDelegate switches on the PropertyIndex for each kind of spline. For a BSplineCurve, the weights are null unless the curve is rational, and the fit points, fit-point count, fit-point data and tangent values have their own case. For a BSplineSurface, the U/V weights are null unless the surface is rational. Four named boundary indexes depend on BoundariesCount, and eight named precise-trim indexes depend on PreciseTrimCount. Every other surface value returns NotNull. Nothing marks a U/V value as null on a curve, and nothing marks a curve-only value as null on a surface. The shared pole structure therefore reports UPoint on a curve as if it were real.

I could list every surface index in the curve switch and every curve index in the surface switch. That is long and it breaks each time a property joins the enum. The enum names follow a regular pattern, so I'll classify by the name string, index.ToString(). A name is a surface value when the character right after "BSpline" (position 7) is 'U' or 'V' and the next character is uppercase, or when it starts with "BSplineBoundary" or "BSplineSurface". The uppercase check matters because "BSplineUniform" also has a 'U' at position 7, and it is a curve value, not a U-direction one. The Length > 8 guard keeps the index at position 8 in range for short names.

Curve-only values are harder to recognise by shape, so I'll keep a static prefix table. It covers control point, weight, point, fit point, tangents, tangent method, start and end point, knot, physically closed, Dwg, length, degree, closed, order and uniform. A name counts as curve-only only if it is not already a surface value and does not end in "Data". The "Data" names are probably the struct containers that both kinds reach through, such as ControlPointData holding ControlPointsWeights. Nulling the container would hide the members I want judged one by one. For the same reason I'll drop BSplineFitPointData from the curve's fit-point case and let its members carry the nullness. I still need to check that this container is meant to stay visible on a curve without fit points.

With the classification done, a curve returns IsNull at once for any surface value, before its own switch runs. A surface returns IsNull at once for any curve-only value, then its weight cases apply as before. The boundary and trim cases become prefix checks after the switch: "BSplineBoundary" tied to BoundariesCount and "BSplineSurfacePreciseTrim" tied to PreciseTrimCount. That way a boundary or trim property added to the enum later is handled without edits. The early surfaceValue test catches "BSplineSurface" names on a curve before the switch, so a curve never reaches that logic. The class needs System.Linq for the Any over the prefix array.

The ordering needs care on a surface. BSplineUWeight and the other U/V weight names match the surface pattern, never the curve one, so they still reach the rational check. "BSplineWeight" itself is curve-only, so a surface now reports it null. Any new enum name that happens to start with one of the listed prefixes will be treated as curve-only on a surface, so the prefix table needs watching as the schema grows.

A test should take a plain curve's first pole through ControlPointData and ControlPointsWeights. It should check that Point is not null while UPoint and Weight are null. A curve built with weights should then report the expected weight value. Later I'd like similar checks on a surface: the knot values null, and boundary values null when the surface has no boundaries.